The fighting HUD has fallen out of step with the shared input, cursor and tutorial code. It still refers to the old name for the swipe control scheme, to an input phase name that no longer exists, to the old named argument for marking a cursor button as the default, and to the old event for opening the nuke tutorial. The HUD needs to use the current names. The pause-key, confirm and tap-to-unlock handling, the swipe tutorial text and the nuke tutorial prompt should all keep behaving as they do now, and the project needs to build again.

Right now the HUD does several things under the old names. It shows the "tutorial_high_swipes" text when `SaveData.savedGame.controls == ControlType.Controls1`. It registers the pause and counter buttons through `_addCursorButton(..., isInitialButton:true, offsetX:-130f)`. When a nuke is requested and `tutorialNuke` is set, it dispatches `EVENT.OPEN_TUTORIAL_POPUP` with a `"tutorial"` entry of `(int)TUTORIAL.NUKE`. Its input handler responds to CONFIRM, ESC and MOUSE only when `pPhase == INPUT_PHASE.BEGIN`. The shared code around it now speaks a different vocabulary. The new swipe QTE handles `INPUT_PHASE.DOWN`, `MOVE` and `UP`. Its tutorial ends with `EVENT.END_HELP_PAUSE`, so the opening side is probably `EVENT.HELP_PAUSE`. The control scheme the HUD checks is now called `Swipe`, and the cursor-button flag is called `pSetDefault`.

I'm going to update the HUD to the new names. I won't add aliases or keep the old names alive elsewhere. One vocabulary across the screens is the point of the rework, and the crafting HUD already calls `_addCursorButton` with positional arguments, naming no parameter. Keeping `BEGIN` or `Controls1` around as duplicates would invite the next screen to mix the two. The `offsetX:-130f` argument stays as it is. Only the first named argument changes.

Each rename needs a check that the meaning is the same.
- `INPUT_PHASE.DOWN` must fire once on press, as `BEGIN` did. Otherwise ESC could pause twice, or confirm could trigger on release. I still need to look at how the input layer raises it.
- `ControlType.Swipe` should be the value `Controls1` held. Saved games that store the enum as a number would then still show the swipe tutorial to the same players.
- The `HELP_PAUSE` listener has to read the same `"tutorial"` key with an int `TUTORIAL` value. It also has to put the game in the paused help state that the popup used to give. Otherwise the nuke prompt would open without stopping the fight. That listener still needs a look.
- The `pSetDefault` flag must still make the pause and counter buttons the initial cursor targets before `_initializeCursorIndex()` runs.

Tests should cover the following:
- With the swipe scheme saved, the HUD builds the swipe tutorial text. With any other scheme, it builds the other one.
- A single ESC press calls the pause handler exactly once, on the press and not on the release.
- A mouse press while `_flagLocked` dispatches `INPUT_UNLOCK`.
- Requesting a nuke with `tutorialNuke` set dispatches `HELP_PAUSE` carrying `TUTORIAL.NUKE` and does not dispatch `DO_NUKE`. With the flag cleared, it dispatches `DO_NUKE`.
- A gamepad cursor starts on the pause or counter button.